When the simulation file is written, only the BPS, IFE, IPE and Settings pipelines get an element. Modules that run in other pipelines, such as TFE, OPE or Preproc, end up with no pipeline element, so their entries are missing or misplaced. Every pipeline that a module uses should be written, and the existing four should keep their order.

WritePipeline walks a fixed array of four names, BPS, IFE, IPE and Settings. For each name it creates an XElement and adds it to the writer, then fills it from pipelinemgr.GetAllModules(). As the current comment says, a pipeline that is not in that array never gets written. Any module whose Pipeline value is something else, like TFE or OPE, therefore has no element to go into. I could add those names to the array by hand, but that keeps failing whenever a new pipeline type shows up. So I'll loop over the array unioned with every module's Pipeline.ToString(). Union keeps the fixed names first and in their order, then appends the rest in the order the modules first produce them.

Comparison has to use StringComparer.OrdinalIgnoreCase. The enum's ToString may differ in case from the literals, and a plain comparison would then write "BPS" twice. The four fixed names still get written even when no module uses them, as they do now. A test should cover modules in an extra pipeline, checking that the element appears once, after Settings, and contains those modules. A second test should use a case-variant duplicate to check that it collapses into one element.